When a villager burns, stops burning, and catches fire again, a second flame is spawned while the first is still lingering. When a burning villager dies, its flame stays attached to the deactivated object instead of going away. Fire visuals should stay single and should clear on death.

Today PlayBurning always instantiates a new burningEffect above the villager and parents it to the villager's transform. After a stop, destroyFire removes that flame only after a delay, so burning again within that window stacks a second flame. PlayDead only crossfades to "die". The villager is then deactivated, which stops the destroyFire coroutine, so the flame child is never destroyed. I'll have PlayBurning reuse temporaryFire when it still exists. In PlayDead I'll destroy the flame right away instead of depending on the coroutine. I could restart the coroutine elsewhere, but it cannot run on an inactive object, so destroying the flame directly is simpler.

On the itemState side, StopBurning now clears burning and the spreading-fire radius, and dying calls it. A test should burn the item, kill it, wait a frame, and check that the villager's only remaining Transform is its own.